In the admin pages for editing articles, picture articles and links, the menu id, image path and record id stay the same for every visitor. If two administrators edit at once, one person's save can hit the other's record or image. Each page request should keep its own values.

Right now `menuid`, `handpic` and `id` in admin_ArticlesPicUpdataProduct are `private static string` fields. Statics in an ASP.NET page class live for the whole AppDomain and every request shares them. Page_Load probably fills them when the page first loads, and the save handler reads them back on postback. If a second admin opens another record in between, the first admin's postback sees the second admin's id and image path. The same pattern shows up in admin_ArticlesUpdata, admin_ArticlesPicUpdata, both admin_index pages and the `type` field in admin_LinksUpdata.

Plain instance fields would fix the sharing, but they would lose their values between the first GET and the postback. So I'll back each name with a ViewState property. That way the value goes round trip with that one page. I'm keeping the same names, so the code that reads and writes them needs no edits. `Convert.ToString` turns a missing key into an empty string, which matches the old `string.Empty`/"" default. ViewState has to stay enabled on these pages, which still needs a look. A test should open two different records, post back the first one, and confirm it updates its own id and handpic.